When commission edits are pending and the user refreshes, choosing Cancel in the confirmation dialog still reloads the data, so the unsaved salesperson commission changes are wiped. Cancel should abort the refresh and leave the grid and the edits as they are.

Right now, when bl_修改业务员提成 is true, the refresh handler shows an OK/Cancel warning that refreshing will lose the modified salesperson commissions. On OK it saves through the save button and then reloads. On Cancel it only resets bl_修改业务员提成 to false and falls through to the reload. The user loses exactly the edits they meant to keep, and the flag no longer marks them as modified. That makes Cancel behave like "discard and refresh," which contradicts the dialog's question.

The fix is to return from the handler on Cancel, leaving the flag set and skipping the reload. Clearing the flag is wrong, because the edits are still unsaved. A later refresh should prompt again. I'll update the comment to say this. A test should pin down three things. First, with pending edits, Cancel leaves the rows and the flag unchanged and does not reload. Second, OK still saves and then reloads. Third, with no pending edits, the refresh proceeds without a prompt.